Batch operations on networks only handle part of the batch correctly. Deleting a batch that mixes Galaxy and non-Galaxy networks deletes only the Galaxy ones. Inserting or updating a batch where some shared networks move to the root site leaves the others unsaved. The 0.0.0.0 address check looks only at the first network. The moveability check keeps only the last network's assets. Looking up controller UIDs by network can fail because the query runs after its repository is closed. Every network in a batch should be validated and saved, whatever else the batch contains.

The common thread is that several methods in this service make one decision for the whole batch from one element or one flag. In the delete path, as soon as any network has IsGalaxy set, DeleteGalaxyNetworks runs and the method returns. The non-Galaxy networks never get their UpdateStatus set to Deleted and never reach the monitor job. The comment even admits this. The smallest correct fix is to keep the Galaxy deletion and return early only when galaxyNetwork.Count equals networksToDelete.Count. The existing Except then has real work to do, because it strips the Galaxy networks out before the rest of the flow.

In the insert path, MoveNetworksToRootIfNeeded returns one bool. When it is true, Repository.InsertAll is skipped for all of networkList2, so any network that was not moved is never inserted. I could change the method to return the moved networks. But it is also used from the update path, and that path needs the bool for SendClientCacheUpdate. So instead I add a small private predicate, NeedsMoveToRoot. It checks SiteUID against Guids.MultiSiteRootSiteUID, that Sites is not null, and that Sites has any entries. I need to confirm this matches the exact condition inside MoveNetworksToRootIfNeeded, because the two must not drift apart. The predicate has to be evaluated before the move call, since the move probably rewrites SiteUID. Then only the networks that were not moved are inserted, and only when there are any.

The update path has the same flaw twice. When movedToRoot is true, the !movedToRoot guard skips Repository.UpdateAll for both noChange and deepchanges. I capture networksMovedToRoot with the same predicate before calling the move, and save the Except of each list. The movedToRoot bool stays in the SendClientCacheUpdate call, and NetworkProxy.UpdateNetworkDetails still gets all of deepchanges. Except relies on equality, so I need to check that noChange and deepchanges hold the same instances as networklist2, or that Network overrides Equals sensibly. Otherwise nothing would be excluded and moved networks would be saved twice.

In IsMoveNetworkOK, the out parameter of IsAnyDescendantNotMoveable overwrites assets on every loop pass. ManageMoveNetworks then sees only the last network's assets. Despite its name, that method returns true when the network can move. I keep its result in a local and add each network's assets to the running list when the move is allowed. On failure, assets is set to just the offending assets, so the error message stays accurate. I also fix the comment at the ManageMoveNetworks call site.

Two smaller fixes. The 0.0.0.0 check tests whether networkList2.First() is a TCPNetwork, so a bad address on any later TCP network gets through. Looping over OfType<TCPNetwork>() covers every one. Mixed batches whose first element is not TCP are then checked too, and an empty OfType result simply skips the check. GetControllerUIDsFromNetworks returns a deferred query built inside a using block, so it is enumerated after the repository is disposed. Adding ToList makes it run while the repository is still open. The signature can stay IEnumerable<Guid>.

Tests should pin each batch case:
- A delete with mixed Galaxy and non-Galaxy networks marks the non-Galaxy ones Deleted, and an all-Galaxy batch still returns early.
- An insert where only some shared networks move to root inserts the rest exactly once.
- An update with one network moving to root still saves the others in both noChange and deepchanges.
- A 0.0.0.0 address on the second TCP network produces the error.
- Moving two networks passes both networks' assets to ManageMoveNetworks.
- The controller UID lookup can be enumerated after the call returns.